On the first motion packet after telemetry starts, the Codemasters signal produces a large spurious spike in surge, sway and heave acceleration. This happens because the previous velocities start at a stale or zero value. The first sample should give no jolt, so the rig does not lurch when a session begins.

Right now the code differentiates velocity per packet. Longitudinal and lateral velocities are read at buffer offset 32 onward and converted with FpsToMps. Heave velocity is read at offset 40. Acceleration is computed as (current − previous) / deltaTimeMs * 1000. On the very first packet, _prevVelocityX, _prevVelocityY and _prevHeaveVelocity hold whatever they held before, which is probably zero or a value left over from an earlier session. So the first derivative is the whole velocity divided by one short interval, and that is a huge acceleration that feeds straight into the platform.

The class already exposes IsFirstMotionData. I'll seed the previous values from the current velocities when that flag is set, right after they are read and before they are differentiated. This makes the first acceleration exactly zero. I prefer this to clamping or filtering the output, because it removes the cause rather than hiding it. The jerk path built on these accelerations benefits too. I still need to check how _previousJerk and any other stored acceleration state behave on the first packet. A test should start with a nonzero-velocity first packet and assert zero surge, sway and heave acceleration, then check that the second packet differentiates normally.